Reading the save-as filters from Office's file dialog goes wrong. It probably stops with an error report and returns no filters, or at least misses the last one. I want every filter returned, in order, each carrying the 1-based position Office uses for it.

Right now the loop runs i from 0 to fileDialog.Filters.Count - 1 and reads fileDialog.Filters(i). To make up for this, it stores Index as i + 1. Office's Filters collection is 1-based, so the first read at index 0 probably throws. That drops into the Catch, which reports "There was an error in {0}…" and returns only what was collected before the failure, which is likely nothing. Even if index 0 did not throw, the range would never reach Filters(Count), so the last filter would be missed.

I will loop i from 1 to Count and store Index = i directly. Looping 0-based and reading Filters(i + 1) would also work, but it keeps two offsets in step for no benefit. Following Office's own numbering is clearer. When Count is 0, the loop simply does not run. Index values stay 1-based as before, but callers that use Index for the dialog's filter position still need a check. A test should confirm that the number of filters returned equals Filters.Count, that descriptions and extensions keep their order, and that the first filter gets Index 1 and the last gets Count.